Under Mono the anchor grid in the schema editor misbehaves. The wall column opens an empty box, and leaving it pops up an error report. Combo cells open on whatever item their list happens to hold rather than on the value they display. Simply entering and leaving a cell can also change the schema.

The combo cells for bracket, wall, anchor and rivet should open on their shown value and change nothing if left alone. Picking another wall should update that row's anchor and check, leave other rows untouched, and undo cleanly.

This needs a regression test that guards it on both runtimes.

The grid rebuild currently gives every row a fresh DataGridViewComboBoxCell for the bracket column, and fresh cells for the anchor and wind columns. Under Mono, a cell assigned in another's place is inserted before it, so the row's later cells shift one column along. The wall column then ends up editing the bracket column's empty cell. Mono also pushes a value at the end of every edit, changed or not. It also opens a combo box that has a DataSource on the list's current item, so a box left alone pushes a wrong value back.

The grid code now fixes all three: it keeps the cells and only sets their DataSource, it skips pushes equal to the shown value via IsUnchanged, and it selects the current cell's value in the editing box. Against that, I want one end-to-end test that would have failed for each cause.

The test builds CatalogueModel and opens SchemaEditorForm on Results1[0] in report mode. It shows the form and invokes the protected OnMouseDown of btAnkers through reflection to bring up the anchor pane. It then takes dgvAnkers. Two small local helpers set CurrentCell to a column and row and return the editing ComboBox, or move away to grid[0, 1].

For each of colBracketsInDgvAnker, colAnkerWall, colAnkerText and colRivetBrackets in row 0, the editing box's SelectedItem must equal the cell's Value. Leaving must leave UndoCount at zero, which pins down the "unchanged push is no edit" rule.

Next the test picks "Кирпич полнотелый М100" in row 0's wall and leaves. The first anchor's ForceMax should become 1.5, and the colAnkerNa cell's formatted text should end with " 1.5". Row 1's wall must still open on "Бетон B15", which catches a box opening on a shared list position. After one Undo, both anchors' WallText should be "Бетон B15".

Errors inside the form surface as error-report dialogs. I run the body under Dialogs.Run with a handler that marks the report as sent through its isSuccess field, so it closes without its question and its text is collected. The final assertion is that no messages were gathered, printing them all otherwise. That turns a silent Mono error window into a readable failure.